The TalmeVik API plugin repeats several identifiers as raw string literals in more than one place: the plugin GUID (in the BepInPlugin attribute and again for the Harmony instance), the version "1.2.0" (on the main plugin, the early plugin and Api.Version), the AzuEPI plugin GUID, and the default and legacy AzuEPI stub-ignore lists. Bumping a version or editing the ignore list means finding every copy, and a missed one drifts silently. Each of these values should come from one place, with everything users see (GUID, name, version, config defaults and migration of old saved values) staying exactly as it is today.

Today the plugin's Awake binds AzuEPIStubIgnore with a literal default list. It then compares the saved value against two older literal lists, one ending in Backpacks, RustyBags, Hunter_Legacy, Magic_Supremacy, MagicPlugin, Wizardry and one ending in just Magic_Supremacy. If either matches, it resets the value to the same default literal. The default is therefore typed twice in this file alone. The Harmony id repeats the BepInPlugin GUID "talmeVik.valheim.api". The AzuEPI presence check looks up "Azumatt.AzuExtendedPlayerInventory" by literal. EarlyPlugin and Api.Version each hardcode "1.2.0" alongside Plugin.Version.

I'll move each value to the type it belongs to. The API's own GUID and display name go on Api, next to its Version. The default and the two legacy ignore lists go on StubBridge, since that is where the stub routing lives. The AzuEPI GUID goes on AzuBridge. If any of these already exist there, I'll reuse them after checking their values. A constraint decides the direction of the references. BepInPlugin needs compile-time constants, so Api.Guid and Api.Name must be const fields, not expression-bodied properties. Api.Version is a property, so it cannot feed the attribute. That is why the version's single source stays the const Plugin.Version. EarlyPlugin's attribute and Api.Version then refer to it, and not the other way round.

Everything depends on the values staying identical down to the character. The GUID must remain "talmeVik.valheim.api", or the config file name, dependency declarations in other mods, and the Harmony owner id would change. The name must remain "TalmeVik API". The migration only works if OldIgnore and OldIgnore2 reproduce the two old lists exactly, including order and the lack of spaces, because the comparison is plain string equality. DefaultIgnore must match the current default, so the bound default and the reset target stay the same list. The AzuEPI key must match Chainloader's entry, or the presence check would always report AzuEPI as absent. EarlyPlugin keeps its own distinct Guid, and only its version changes.

What a test should pin down: the six resulting constants equal the strings used today. A config holding either legacy list gets reset to the default, while a custom value is left alone. Api.Version, Plugin.Version and the EarlyPlugin metadata all report the same version. I should also look for other copies of these literals elsewhere in the project that ought to point at the new constants.